The speaker-drawing and drag-handling code in the surround GUI has accumulated noise: casts that do nothing, a throwaway temporary, and a variable that is initialised with a fresh object only to be overwritten on the next statement. The same kind of cast appears in the level-scaling code elsewhere. I want this tidied so it reads plainly, with no change to what is drawn or how dragging behaves.

None of these spots changes behaviour, which is why I want to clean them up together. When drawing a speaker, the code pushes its radius out by 3%, copies speakerpos.Cartesian into speaker2, and uses speaker2 only once as the argument to DrawBitmapWithAngle. I can pass speakerpos.Cartesian straight in. The getter still runs once, after the radius change, so the icon stays where it is. In the label code, modifiedImage.Height / 6 is already integer division, so the (int) cast does nothing. Dropping it leaves the font size unchanged, because the int still converts implicitly to the Font size argument. In the drag handler, formerPosition is set to new PolarCoordinates() and then immediately replaced by GetCoordinates(currentChannel), so I declare it at the point of that read. I keep the comment saying it must happen before SetCoordinates.

In the other file, casting currentVal to double already makes the division floating-point. The (double) on (Maximum - Minimum) was applied after the subtraction, so removing it changes neither the value nor the zero-range guard above it. There is nothing new to test. The checks worth repeating by hand are icon placement and label size at a few dialog scales, that dragging still sees the old position, and that the level curve gives the same values at the range ends.